The example host switches on synchronous request-body reads for every request, only because the library's signing filters used to need it. The filters should now work under the server's default settings, so the example should run without that global workaround, the way a real consumer would host the library.

Today the startup code adds an inline middleware before `startup.Configure`. It fetches `IHttpBodyControlFeature` and sets `AllowSynchronousIO = true`, with a comment saying the library's filters read request bodies synchronously. In the sign filter, the debug logging path reads `request.Body.Length` on POSTs, and that fails on an unbuffered stream. The filter now checks `CanSeek` first and falls back to an empty `srcParams` when the stream cannot seek. With that guard in place, the override is no longer needed. I could leave it in as a harmless safety net. I'd rather not, because it would hide exactly the failure consumers would hit on a default server. So I drop the middleware and the now-unused `Microsoft.AspNetCore.Http.Features` import.

One edge case: `ComputeBodySha256Hex` no longer treats a null `ContentLength` as an empty body, so chunked requests get hashed. Whether that read is free of synchronous IO still needs a look. The tests should pin down three things with sync IO left off. Signed form and JSON POSTs must still pass. The debug logging path must not throw. HMAC requests that carry a body must still verify.